When the C# indexer on the std::map wrapper from shared curve pointers to int sets is given a key that is not in the map, the native error is not surfaced at once. Instead an invalid std_set_int comes back. A missing key should throw a managed exception right away.

Right now getitem calls the P/Invoke std_map_OdSharedPtr_OdGeCurve3d_std_set_int_getitem and wraps the returned pointer in a new std_set_int with ownership false. It returns that wrapper without checking whether the native side reported an error. The native getitem probably signals a missing key by setting a pending exception through the SWIG exception helper. Because getitem never looks, that error stays queued. The caller gets a set backed by a null or dangling pointer, and the failure shows up later and somewhere unrelated.

The fix is the usual SWIG pattern. After the native call, I check OdHlrAlgoBrep_GlobalsPINVOKE.SWIGPendingException.Pending, and if it is set I throw the result of Retrieve(). This is the same form SWIG emits for other methods that can throw, so it fits better than returning null. Other accessors in this class, such as setitem or ContainsKey, may need the same check, and that still needs a look. A test should look up a missing key and expect an exception. It should also confirm that a present key still returns its set.